The expiry listings let the user pick a notification type (fifteen days before expiry, one day before, or the same day), but this service and its sibling listing services each test that choice against differently named enum members. The selected option should reliably drive the matching date window everywhere, so the same choice gives the same kind of filter in every listing.

Today this service branches on `TipoFechaNotificacionEnum.QuinceDias`, `DiaAnterior` and `Hoy` to build `fechaInicio`/`fechaFin`. The sibling listings check `Notificacion`/`Inconsistencias`/`Alta`, `UltimaFechaBajaComunicada` and its variants, or `QuinceDiasAntes`/`DiaAntes`/`HoyMasDias` for what is clearly the same three choices. These names probably do not match the members the enum actually declares for the vencimiento options, and at best they obscure which value the caller sends. I will compare against `TipoFechaNotificacionEnum_QuinceDiasAntesDelVencimiento`, `_UnDiaAntesDelVencimiento` and `_MismoDiaDelVencimiento`, since those names state the meaning, and use them in every listing rather than adding a per-service mapping.

The window arithmetic stays exactly as it is. Here the fifteen-day option covers today minus fifteen days at start of day through today at end of day. The one-day option covers yesterday through today. Same-day covers today only. Some siblings extend their windows forward by the same offsets, and I am not unifying that. Other references to the old member names still need a search. Tests should fix the start and end for each of the three values against a known "now".